Each query window has its own toolbar, which the main window shows above the tabbed documents. Today that toolbar often belongs to the wrong window. Picking a different document tab does not reliably swap in that document's toolbar, particularly under Mono. Closing a document leaves no toolbar for the one that takes its place. The area above the documents also does not collapse when no document toolbar applies. The toolbar area should always show exactly the toolbar of the document whose tab is selected. When no open document has a toolbar, it should take no space at all.

Right now each document's toolbar is stored in the document's Tag. Its Enter event is wired to ShowDocumentToolStrip. That method picks the document from the sender, or else from dockPanel.ActiveDocumentPane.ActiveContent. It hides every other control in the tspDocument ToolStripPanel and joins the chosen strip into that panel. On FormClosed the strip is removed from the panel and disposed, and nothing else happens.

Enter is the weak trigger here. It fires only when focus moves into the document. Selecting a tab does not always move focus, especially under Mono, where the panel already lags behind clicks. So the previously shown strip stays up. Closing a document has the same gap: the strip goes away, but nothing re-runs the selection logic, so the document that becomes current never gets its strip shown. The ToolStripPanel is also awkward to manage. Join lays strips out in rows by its own rules, and I cannot size or collapse the host from the strip that is actually visible. I probably cannot rely on it to shrink to nothing when every strip is hidden.

My plan is to switch the trigger to VisibleChanged. DockPanel makes a document's content visible when its tab is chosen. Acting only when doc.Visible is true ignores the matching hide events, and it also covers the first Show, so a new document's strip appears right away. For the host I will use a plain Panel, pnlDocumentToolStrip, docked to the top. Each strip is added to it with DockStyle.Top the first time it is shown. The panel's height is set to the visible strip's height, and the panel itself is hidden whenever there is no strip. That gives predictable layout and a real collapse. I will also reword the doc comment so it matches the actual order: the sender first, then the document pane's active content.

Closing needs care. In FormClosed I will clear doc.Tag before removing and disposing the strip, and then call ShowDocumentToolStrip with a null sender. At that moment the pane's ActiveContent may still be the closing document. With the Tag already cleared, that document resolves to no strip instead of a disposed one, and the existing IsDisposed check adds another guard. If another document has already become active, its strip shows. If none is left, the panel hides. There may be a brief gap while DockPanel switches its active content. When the next document turns visible, though, its VisibleChanged call fills that gap.

Other edits are mechanical. The field declaration, its construction in InitializeComponent, the designer properties, and the Controls.Add order all move to the Panel, and the Add order keeps it between the menu and dockPanel. The panel starts with Visible set to false, so a window with no documents shows no empty band. Any other code or test that reaches tspDocument by name needs to move over as well.

The existing UI test opens two query windows and checks that the second window's MainToolStrip is visible and parented to the host field. That check now has to look up a Panel named pnlDocumentToolStrip. It would be worth going further. The test could switch back to the first tab and check that only that window's strip is visible. It could close a document and check that the remaining one's strip comes back. And it could close everything and check that the panel is hidden.